After a sync, each parsed server response keeps holding its HTTP connection, so the worker pool (two workers) runs dry and later requests stall. Each answer should give its connection back once it is handled, leaving the pool free for the next job.

Right now the parser's parse takes the response InputStream, sets it on a WbxmlParser and returns a lazy enumeration, but nothing keeps a reference to that stream. Once the commands have been consumed, nobody can close it, so the HttpWorker stays held. I'll keep the stream on the parser, in a field set at the start of parse, so that a close step (closeResponseStream) can give the connection back. Tying the close to the parser that owns the stream seems simpler than making each caller track its own stream. The callers that finish with a response still need a look, to make sure they call it, including on the paths where parsing finds no commands and returns null.

In the test, the sync scenario should end by acquiring two workers with aquireWorker and asserting that both are non-null, then releasing them. That shows every answer released its connection. The timeout exception in the wait helper, with its debugging log dump, can go. The helper then just returns resultStatus, and the assertions decide the outcome.